The sync settings screen maps its choices onto enum members whose names say nothing about what they mean. For the completion-date option, "Length" stands for storing the next replacement date and "Value" for storing the last completion date. For the core-data option, "Download" means syncing only on the first address download and "Sync" means syncing on every download. A comment has to explain the first pair. The members should be renamed so that each name says what it does. What each choice shows, stores and falls back to must stay exactly as it is now.

Right now, GetSettingSyncCompletionDates turns AppProperties.SyncWorkCompletionDates into one of two labels. Length gives "Store Next Replacement Date", Value gives "Store Last Completion Date (if available)", and anything else falls back to the next-replacement label. SetSettingSyncCompletionDates goes the other way and stores Length for any null or unrecognised selection. The core-data pair works the same way. Download matches "On first address download only", Sync matches "On every address download", and Download is the default both ways. Nothing here is broken. The trouble is that the member names hide their meaning, so a reader needs the comment above the switch to learn that Length means the next replacement date.

I want to rename the members where they are declared, not add a lookup or comments at each place they are used. For completion dates the names become NextReplacement and LastCompletion. For core data they become WhenEmpty and Always, because the choice is really whether core data gets pulled only when there is none yet or on every download. Once the names carry the meaning, the comment above the getter's switch can just say which date each member stands for. The comments on the setters' defaults keep their sense but now name NextReplacement and WhenEmpty. This is part of a wider tidy-up in the same spirit. SyncSettingYesNo.yes becomes Yes, and the address-only download call is renamed to DownloadAddressList. Every place that uses these names has to follow, and the compiler will catch any I miss.

The edge case I care about most is persistence. If AppProperties stores these settings by their integer value, a rename changes nothing for existing installs. If it stores them by name, anything saved under Length, Value, Download or Sync would stop parsing after the rename. I still need to check how AppProperties reads and writes these values before I rely on it. The order of the enum members should also stay as it is, so the underlying numbers don't shift.

Tests should pin down the round trip. Each label should set the expected member, each member should read back as its label, and a null or unknown selection should fall back to NextReplacement and WhenEmpty. A test should also check that a setting saved before a sleep and restart of the app still reads back the same afterwards.